In the gas level, once the mission timer runs out, the failure branch runs again every frame and keeps hurting the player. Closing the fourth valve afterwards still turns the failure into a success. A timeout should end the mission once, as a final failure.

Today, in Level7BisManager's Update, the block where missionTimer is at or below zero shows imageEchecMission, clears the counter text and sets missionReussi to false. It never sets missionTerminer, so the branch fires again every frame and damage keeps coming. The check for countValveFermer == 4 sits outside the timer block, so reaching four valves after the timeout still runs the success path. The fix is to set missionTerminer in the failure branch and to require !missionTerminer in the valve check. I could instead move the valve check inside the timer block, but gating it on missionTerminer states the intent directly. I still need to check that the success path sets missionTerminer itself, so it also runs only once.

The test uses a 1-second timer and waits 1.5 seconds. It asserts that the mission is finished and the failure image is active. It then sets countValveFermer to 4, runs one more frame, and asserts that neither missionReussi nor imageSuccesMission has become true.